Two small annoyances in the map editor. First, when a document is too large to fit the view, fitting it scales it down but positions the view at the canvas origin instead of at the document's own top-left, so a map whose content lies elsewhere appears shifted or partly empty. Second, the background and connection colour pickers open showing whatever colour was last picked, not the map's current background or the selected connection's current colour. Both should reflect the actual document.

In the fit-to-view logic, the branch where the document fits centres it by offsetting Scroll by -docBound.Left and -docBound.Top plus half the spare space. The overflow branch sets Scale to the smaller ratio but resets Scroll to (0, 0). That ignores the bounding box origin entirely, so any document whose bounds do not start at zero is placed wrongly. The fix is to scroll to (-docBound.Left, -docBound.Top), consistent with the other branch, so the document's top-left corner lands at the view's corner. I am keeping the top-left anchoring for overflow rather than centring, since that is the stated intent. One thing that still needs a look is whether Scroll is applied before or after Scale, since that decides whether the unscaled -Left/-Top offset is right; the fit branch uses docBound values the same way, which suggests it is.

For the pickers, the handlers record the picker's SelectedColor as the "original" for undo, but that value is just the picker's leftover state. I will seed SelectedColor from DocumentController.GetDocument().Fill.Color and from the first selected Connection's LineColor, converting via Color.FromRgb, before capturing the original — which also makes the recorded undo start point correct. Alpha is dropped; that may matter if the model colours carry transparency. The connection handler assumes the first selected item is a Connection; probably the button is only enabled then, but that is worth confirming. Tests should check that the picker opens with the document's colours and that overflow fitting places the bounds' top-left at the view origin.